When the player spawn point faces the opposite way along the rail and there is no saved train position, the train does not come out standing at the spawn point heading the way the point faces. It should, and the driving tests should cover this case.

When there is no saved transformInfo, the squad is placed by snapping the spawn transform to the nearest lane. Whether the train is reverted is decided by comparing the lane tangent with refTransform.forward, using a limit of more than 90°. The trouble is that roadPosition is still taken from the spline position as if the train ran along the lane. Once reverted, roadPosition has to be measured from the lane's end, so it has to be worked out again from the spline position after the reverted flag is set. I also want to narrow the lane array to railway lanes before the loop, because the first lane becomes the candidate before the loop's railway check runs. A road lane could otherwise win.

The test turns the spawn point to eulerAngles 0,180,0 and clears the squad's transformInfo, then calls SpawnTrain again. It should pin down two things. The first axle's controller must report revertedSplineDirection. The head of the train must stand within 1 of MapScene.PlayerSpawnZ, which catches a train placed from the wrong end of the lane.